The approach property grid in the airport design editor no longer builds against the reworked flightsim approach model. The scenery object type names it switches on have been renamed. The tag attached to a leg is now a different type. The bare name PropertyGrid is ambiguous in this file. The same ambiguity hits the fault property grid. Selecting an approach, a final or missed approach leg, a DME arc, a transition or a transition leg should again show its properties under the same categories and with the same fields as before.

ApproachPropertyGrid derives from PropertyGrid and, in Initialize, switches on sceneryObject.Type. For an approach it builds root category 101 with the approach's fields. For the three kinds of leg it casts currentObject to Leg, reads leg.Tag into syritiaLeg, and calls displayLegProperties under categories 201, 401 and 601. The DME arc goes under 301 and the transition under 501. The case labels use the old upper-case members APPROACH, APPROACHLEG, APPROACHDMEARC, MISSEDAPPROACHLEG and TRANSITION. The tag is cast to SYRITIALeg.

The model underneath has moved on. Approach now sets its Type to SceneryObjectType.Approach. Leg defaults to FinalLeg and is built with MissedLeg for missed approach legs. DMEArc uses DmeArc, and Transition uses Transition. The old members are what break the build, so each case label needs the new name. The tag a leg carries for this grid is now an SYRITIAApproachElement, so the field and all three casts change to that type. All three casts stay guarded by the leg.Tag != null check, as they are today. I am not adding a new grid, and I am not changing the category numbers or property names. Those names, such as MapTurnDirection, still match the properties on the new Approach class. The goal is only to bring this grid back in line with the renamed model.

The base class is a separate problem. The file imports both System.Windows.Forms and VisualHint.SmartPropertyGrid, and both define a PropertyGrid. I could write the full namespace in the class declaration. A using alias is cleaner, because it settles the name for the whole file. FaultPropertyGrid has the same two imports and the same ambiguity, so it gets the same alias. While I am in the imports, I drop WelnoVex.Logger, WelnoVex.Flightsim.MenuInfo and WelnoVex.AirportDesignEditor.Operations from both files. Nothing in the parts of this grid I am touching refers to them. The rest of each file, including displayLegProperties, still needs a check that it really has no use for them. Otherwise the compiler will report it.

One case I leave as it is: TRANSITIONLEG, which still casts the tag the new way. The new Leg documentation says transition legs carry a type named Leg. So I still need to confirm that TRANSITIONLEG exists in the enumeration and that it is the type transition legs actually get. If it is not, transition legs will silently fall out of the switch and show nothing. A second point: the DME arc branch reads Region, Ident, Radial and Distance by name. DMEArc now derives from Leg and declares Ident and Radial itself, so those names should still resolve, but Region and Distance come through Leg.

Other callers may still use the old enum names or SYRITIALeg elsewhere in the editor, for example tree building or tag assignment. Those need a search, because this grid only works if whoever sets leg.Tag stores the new element type. A plain cast of the wrong type would throw rather than give null.

The new round-trip tests cover the model: leg order and kinds surviving a save, and the ILS owning its glideslope and DME. For this grid, a test should build an Approach holding a FinalLeg, a MissedLeg and a Transition with a DMEArc. It should initialize the grid on each one and check that the expected root category appears: "Approach: " plus the name, "Approach Leg: ", "Missed Approach Leg: ", "DME Arc" and "Transition". It should also check that a leg with a null Tag does not throw.